Spot lights ignore their parent entities. A spot light attached to a moving or rotating entity keeps its own local position and turns only by its own rotation, so it neither follows nor turns with what it is mounted on. Its shadow flag is also sent to shaders inverted. Spot lights should light from their real world position and direction, and the shadow flag should read naturally as 1 for on and 0 for off.

Right now the spot light loop in the lighting manager takes `light.Transform.Position` and rotates +Y by `light.Transform.Rotation`. Both are local values, so any parent transform is dropped. The comment says a spot light is rotated by its own transform rotation only, not its parents'. I'll change that: read the translation from `GetAbsoluteTransform()` and rotate +Y by the rotation taken from the same matrix. The direction is normalized afterward, so any scale left in the extracted rotation should not matter much. Calling `GetAbsoluteTransform()` twice is a little wasteful but keeps the code simple. The `CreateShadow` value is currently sent as 0 when true and 1 when false. I'll flip it to 1/0. The shader code that reads `spotLights[i].CreateShadow` probably depends on the old sense, so it needs a look and has to change with this.

The test should put a spot light under a holder entity at (0,4,0) that is rotated 90° about Z. It should then check that the sent position is (0,4,0) and that the direction comes out near (-1,0) in X and Y. It should also check that `CreateShadow = true` arrives as 1.